Every test class in the suite starts the program and gets at the app in its own way. Purchases and game-part tests inherit CoreAppTests and call helpers spread over CoreChain, the Economy test namespace and GameScene. Analytics tests reset the engine themselves and write out a tap by hand. The tap and console-capture code exist in several copies, and each class has its own idea of how many frames the Core scene needs. I want one shared foundation that every test class uses, so that starting, stepping and inspecting the app reads the same everywhere.

Today PurchasesTests inherits CoreAppTests. It brings the Core scene up with StartApp. StartStore is StartApp followed by one extra Engine.Step so the store has started. The subscription test captures console output through CoreChain.Log, and Product and Get come from the Core and Economy test namespaces, which is why the file imports both. GameScene carries its own Tap, and AnalyticsTests resets the engine in its own constructor and spells out the mouse presses inline. All of this repeats the same small set of operations under different names.

I'm putting everything into one abstract base that every test class derives from. Its constructor calls Engine.Reset. It offers Run from a chosen first scene and RunCore for the Core scene alone, plus Log, Get, Product, Tap, Click, Sounds and Send. I'm not keeping CoreChain as a static helper that callers pull in with using static, and I'm not leaving CoreAppTests in place beside the new base. Either option would keep two ways of doing one thing, and the point of this change is that there is one. In this file StartApp becomes RunCore() with its default of two frames. The Core scene maps on its first frame and runs its init commands on the second. StartStore becomes RunCore(3), which keeps the extra frame the store needed. CoreChain.Log becomes the inherited Log, and both old usings go away.

The risky part is the frame count. RunCore turns frames into seconds as frames / 60f and hands that to Engine.Run. That only gives exactly two or three frames if the engine steps at a fixed 1/60 and treats the float boundary the way I expect. I need to check that 3/60 does not come out as two steps because of rounding. If it did, the store would not be initialised and the tests that begin with StartStore would fail for the wrong reason. Other things move with this. GamePartsTests, OutputTests and AnalyticsTests switch to the new base. GameScene.Run calls the shared Run and loses its Tap. GamePartsTests drops its separate test that a bought vip owns the magnet, and the vip window test in OutputTests is renamed to say the subscription owns the magnet. That test still needs a look to confirm it actually asserts this.

The test assertions themselves stay as they are, so they are the check that nothing changed. The catalogue must be available only after the store frame. A paid skin must be unlocked and equipped, and remove_ads must turn ads off. A restore must unlock the item without equipping it. A refund must lock it again and turn ads back on. A subscription trial must still log "st3=vip_screen, value=0" and the AppsFlyer trial_sub_started event.